This test class keeps its own private helper for getting the body node from a document, and that helper repeats the lookup the measuring-tools tests already do. Two copies of the same tree-walking assumption can drift apart, so when the document tree layout changes, one copy gets fixed and the other is forgotten. The body lookup should live in one place and serve both sets of tests, and the tests here should behave exactly as they do now.

Right now this class has a private static Body(Document) that casts document.GetTree().Nodes[0].Nodes[0] to EntityItemNode. Pick uses it to pass the body node to PickOn. Faces uses it to get the original body for PsUtility.GetFaceList. The thickness test uses it for the bounding box, where it asserts zmax of 12 and zmin of 0. MeasuringToolsOnModelTests offers a Body(Document) that is reachable from here. I still need to confirm that it returns an EntityItemNode, since GetOriginalBody is called on the result, and that it resolves the same first child of the first tree node. If it walks the tree differently, picks and face lists would quietly aim at another node.

I will delete the local helper and have all three call sites go to MeasuringToolsOnModelTests.Body by its full name. I could keep a one-line local wrapper, but that keeps a second name for the same thing, which is the duplication this change is meant to remove. Naming the owning class also makes it clear where the lookup lives. If that helper is private or takes a different parameter, its visibility or signature has to change in that file. No new test is needed. The existing picking, face-list and bounding-box assertions must still pass unchanged, and that shows the shared helper returns the same body.